The background check that polls each tax connection for new mail no longer fits the shared enums it uses. The mail-exchange mode and tray notification status members it relies on have been renamed. The tray should now show a dedicated "new messages" state instead of a generic attention icon. This file still uses the old names, so it needs to follow the renames. It also carries using directives it no longer needs. The behaviour should stay the same: certificate errors and new-message notices are reported per company as before.

For each connection, the loop first checks for a company certificate. If the certificate is missing, it raises an Error notification with the CompanyCertNotFound text and moves on. Otherwise it creates a WCF mail client in receiving mode and disposes it inside a using block, even if HaveNewMessages throws. When there is mail, it raises a tray notification with the MsgTAX_HasNewMessages text. The mode is passed as MailExchangeMode.Receiving and the status as NotifyIconStatus.Attension. Both members are being renamed in their enums, to Receive and to HaveNewMessages. I switch to the new names instead of keeping aliases. A distinct status lets the tray show "new messages" rather than the vague attention state, and a single name per member keeps callers consistent.

Several usings here are unused: Infrastructure.Exceptions, Repository.Services, Tax.DAL.Entities.Impl, Tax.DAL.Converters and GatewayMessageFormat. I drop them. The bare Common.Text reference is probably fragile once the imports shift, because "Common" can resolve to more than one namespace. Writing Resources.Common.Text makes it explicit and matches how Resources.Tax.Text is already written a few lines below. The S alias for Tax.DAL.Enums stays.

Other callers of the renamed members, in other modules and in the tray icon mapping, still need a look so nothing refers to the old names. A test should pin down three things. A connection without a certificate yields an Error notification and is skipped. The client is created in receive mode and disposed even when HaveNewMessages throws. New mail produces exactly one notification with the new-messages status, the company, ModuleType.Tax and the expected text.